When the EtherCAT master sits on a PLC whose device description sets no "supportmicroseconds" task setting, the master still assumes the PLC takes microsecond intervals. That disagrees with the task configuration, which assumes milliseconds, so the bus task's interval is wrong. For such a PLC, a 4000 µs cycle time should become a 4 ms bus task, and the project should build without errors.

SupportsMicroSeconds walks from the master to the topmost device above it. It reads "taskconfiguration\supportmicroseconds" from that device's target settings. Today it returns true whenever it cannot find an answer: no device, a top object that is not an IDeviceObject5, no settings, or the key absent. The task configuration treats an absent setting as false. So on a PLC that is silent on the setting, the master writes the bus task interval in microseconds while the tasks actually take milliseconds. That is the mismatch.

The fix is to fall back to false in both places: the initial value of common and the default passed to GetBoolValue. Keeping both defaults aligned avoids one path disagreeing with the other. I also update the doc comment. A PLC that explicitly sets the value keeps its behaviour. Callers that convert the master's cycle time into a task interval probably need a look to confirm they handle the millisecond branch. A test should import a PLC that sets no task configuration, add a master, and check that the bus task reads "4 ms". It should then compile the application and assert there are no errors.